The time-span picker misbehaves. The drop-down list sometimes opens on a plain Down arrow after Alt was pressed earlier. The hour, minute, second and millisecond fields drift out of place after the value is set more than once. A measuring Graphics object is never released. Keyboard handling and field positions should stay correct no matter how often the value changes.

The key-down handler sets m_AltKeyPressed to true only when the key is Keys.Menu, and I don't see it cleared there. That probably leaves it stuck, so a later bare Down opens the list. Setting it from e.Alt on every key-down ties it to the current keystroke, so only Alt+Down counts. In the text-building routine, the else branch decrements HOURPOSITIONLEFT and the other position fields each time it runs. The shift therefore adds up on repeated calls instead of matching the current days string. Rather than undoing the decrement, I'll compute each field absolutely after both branches. The hour field starts at DAYPOSITIONLEFT + (sDays.Length - 1) + 3, and each later field sits 3 further on. That covers both branches and any days width.

The width-measuring loop creates a Graphics g and never disposes it. I'll dispose it right after the loop, before the found check, since nothing after that point needs it. A test should set day values of differing lengths several times and check that the field positions stay consistent. It should also check that Down after a lone Alt does not open the list.